Two local names in the opening rules make the code hard to read. The bool that records whether real ground turned up past the end of the wall is spelled `realway`. That differs only by case from `realWay`, the check it is computed from, so a reader can easily mix them up or type the wrong one. The narrowest opposite-ray span is called `accordion`, which says nothing about what it holds. I want both locals to have names that say what they mean. Behaviour must not change at all.

In the block-size calculation, the loop over the four ray pairs keeps the minimum of `d[i] + d[i + 4]`. The comment already calls that the narrowest of the four opposite-ray sums. The result is scaled by `t.BlockSpan` and clamped between `t.BlockMinCm` and `t.BlockMaxCm`. The variable holding it is named `accordion`, a metaphor that does not match the comment. Calling it `narrowest` lets the code and the comment say the same thing.

Further down, a local bool is set when `stepping` holds, `realWay` is non-null, `track.Along` has reached `t.RealAlongCm`, and one of the `Beyonds` probes finds real ground ahead. It is named `realway`, while the thing it calls is `realWay`, probably a delegate or field. The two names differ only in one capital letter, and they appear on neighbouring lines. That makes misreading or a wrong edit likely. The comments around it speak of "real ground", so `realGround` fits the existing wording. It also ends the clash, and I prefer it to something like `foundWay`, which would keep the "way" confusion. I rename every use of the bool: where it is set inside the `foreach`, in the `track.Armed || ...` condition, and in the `deduped` expression. In that expression it binds as `track.Dedupe > 0 || (!realGround && track.Quiet > 0)`. I keep that precedence exactly as it is and add no parentheses, so the meaning cannot drift.

Both are locals inside one method, so nothing outside the method refers to them and no other file needs touching. I should still search the method for any stray use of the old names before building. This is a pure rename, so it needs no new test. The existing tests for block size and for told/not-told openings should pass unchanged, and a clean compile confirms no reference was missed.